Two bugs with held parts and ropes. First, if I hold a part, open the pause menu with Escape and hold R while moving the mouse, the part still turns behind the menu. Turning should wait while the menu is open and carry on once I resume, the way other interactions already wait. Second, if I grab a rideable rope from farther away than the rope's length, I get yanked toward the anchor instead of swinging from where I grabbed it. The ride should keep the grab distance so I land near where I grabbed.

Right now the held part's turning in Collectable only checks `playerInteract.input.SecondaryInteract`. While R is down it keeps turning and showing the rotation arrows, even when the pause menu has raised `InteractionLockRequests`. On the rope side, RideableRope clamps the rider's predicted position to `length` around the anchor. A grab made from beyond that length breaks the constraint on the first physics step, and the velocity-change force pulls the rider in at once. That is the fling.

For turning, I want the lock to count as "not turning": when `InteractionLockRequests > 0`, take the same path as a released key, `SetRotating(false)` and return. This matches how the other interactions respect the lock, and it covers death as well as pause. Because R stays held, turning picks up again on its own once the menu closes. For the rope, I'll follow what GrapplingHook does. In `StartInteract` I'll store a ride length equal to the larger of `length` and the rider's current distance to the anchor, then use it in both the distance check and the corrective force. Raising `length` itself is the wrong fix because it also sets the rope's rest shape. Refusing grabs from too far away would only hide the problem.

Edge cases. A grab inside the rope's length gives a ride length equal to `length`, so nothing changes for it. If turning is already under way when the menu opens, the arrows should go away rather than freeze, and the view must not move in either state. Separately, a part that is cleaned up while still in a player's hands, for example after a fall, should clear `currentCollectable`. Otherwise a later death would try to drop an object that no longer exists.

In the part test I'll press Escape, hold R, move the mouse and look at the camera. The arrows must be absent there. Then I'll click Resume, move again and look once more: the arrows are back, and the camera's first line still matches the earlier look. In the rope test I'll shorten the walk from 140 to 90 frames, probably so the grab happens about 10 m from the anchor, past the rope's 8. After the ride I'll look at Player Body and check that it landed near the grab point, with x around -11 and y around 2. The respawn check then moves to the second Player Body look.